Several MonoBehaviour scripts use local variable names that make the code hard to read and easy to get wrong. In the character info panel, locals called gameObject hide the component's own inherited gameObject, and the decoded profile reply is held in variables named only dictionary, dictionary2 and dictionary3. Other scripts have the same problem with locals such as obj and transform. A later edit could easily act on the wrong object. Please give these locals names that say what they hold. Behaviour must stay exactly the same: no changes to logic, order of calls, or public members.

The character info script does three things where the naming gets in the way. The static instance getter builds a placeholder object when no real instance exists yet, and holds it in a local called gameObject. RefreshSearch decodes the search reply into dictionary, decodes its miscel_data string into dictionary2 for the mood text, and decodes that same string again into dictionary3 for the tutorial state and avatar parts. The two download callbacks swap the placeholder for the real prefab and hold the downloaded object in a local that is also called gameObject.

The problem is naming, not behaviour. Inside an instance method of a MonoBehaviour, a local called gameObject hides the inherited property. In the callbacks, gameObject.SetActive(false) acts on the downloaded object, not on the component running the code. A few lines later the placeholder is destroyed through characterInfoScript.gameObject, which is the property on a different instance. Anyone adding a line that means "this component's object" could silently hit the downloaded prefab instead. In the static getter the inherited property is out of reach, but the name still reads as if it were. The numbered dictionary names force the reader to trace each decode to know which keys belong where.

I will rename these locals by role. The placeholder becomes dummyObject and the downloaded prefab becomes loadedObject. The decoded reply becomes profile, the first decode of miscel_data becomes miscelData, and the second becomes miscelDataCopy. The code suggests reusing the first decode instead of decoding miscel_data twice. I am not doing that here, so the change stays a pure rename with the same calls in the same order; merging the decodes can be its own small change. I am also leaving the direct indexing and casts as they are, including the career check that only sets a sprite for values 1 and 2. Changing how missing keys or odd types behave is a behaviour change and does not belong in this cleanup.

The same kind of rename applies in other scripts. The DramaManager fake-instance getter's obj becomes a name that says it is the fake object. In AvatarHeadWearLink, RemoveHairAvatar and GetRootPoint take the character as a parameter named obj, which becomes role. The local called transform, which hides Component.transform while it sets local rotation, position, rotation and scale on the target, becomes targetTransform, including the final assignment to null. Both of those methods are private, so renaming the parameters does not affect callers. Other files probably need the same treatment, and I still need to look at where else obj, gameObject or transform are used as local names.

The edge cases are the places where shadowing could change meaning after a rename. I have to make sure every use of the old local gets the new name, and that no use of the inherited property is accidentally redirected to the local. The placeholder destroy call must still go through characterInfoScript.gameObject, and the base property must not appear anywhere the local was meant. In GetRootPoint, both fallbacks must still return the character's root transform.

A test should show that nothing changed. RefreshSearch given a reply should fill the name, level, guild and mood labels and the avatar data fields exactly as before. The download callback should leave the new instance inactive, carry the callback over from the placeholder, call Init, and destroy the placeholder's object. The head-wear link should still place the accessory at the configured local position, rotation and scale, and should fall back to the character root when the slot is unknown or a bone is missing.